Transferring history between machines is broken in two ways. The archive format can hold any number of files, but unpacking stops after two, so a third file never reaches the other side. Packing or unpacking also fails outright when the database or the archive is already open for reading elsewhere, for example by Skype. Both cases should simply work.

Today RetreiveFromZipArchive runs a fixed loop for i from 0 to 1 and calls parseFile twice. Every entry after the second is dropped without notice. parseFile already returns false once it reads zero bytes for the length prefix, so looping while it returns true extracts every entry and stops cleanly at the end of the stream. That has a catch. The single zipStream.Read calls for the length prefix and the file name can return fewer bytes than asked, because a GZipStream read may be short. So I'll add a readFully helper that keeps reading until the buffer is full or the stream ends, and use it for the length prefix, the name and the content length. The zero-count end check still holds.

The other failure comes from the FileStream constructors. Both the unpack side and the per-file pack side pass only FileMode.Open, which asks for read-write access. That access is refused when another handle already has the file open for reading only. Passing FileAccess.Read fixes both paths. I haven't checked how the content copy loop in parseFile reads, so that still needs a look. The tests should grow the round-trip test to three files and check that the third comes out intact. A new test should pack a file while it is held open by File.OpenRead, unpack while the archive is held open the same way, and check the extracted content.